Several public identifiers across the game scripts are misspelled, among them CharClickAinTime, SenceLight, Am_Fliter, SavingPoverScp and SetvalueBallMat. They should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly the same.

In MainCharScript, ClickSelf plays the "ClickSelf" sound and sets MoveLock. It then runs DOPunchScale and calls GM.MapingScp.SetMoveLock, passing both the public float CharClickAinTime. "Ain" is a typo for "Ani". The misspelling leaks outward: TouchEvent writes AniTime (0.3f) into this field before it calls ClickSelf. So renaming the field means updating its two uses inside ClickSelf and the writer in TouchEvent in the same step. I'm doing a plain rename, not a wrapper or alias property, because there is no reason to keep the old name around.

The same cleanup covers the other misspellings. SenceLight becomes SceneLight in Maping, GameManager, UI_Click and Player. Am_Fliter and Am_Fliter_Alpha become Am_Filter and Am_Filter_Alpha. SavingPoverScp becomes SavingPowerScp, SetvalueBallMat becomes SetValueBallMat, and the private NotiLoaclL becomes NotiLocalL. One catch: Unity serializes public fields by name. If any scene or prefab assigns CharClickAinTime, SenceLight or Am_Fliter in the inspector, those values probably reset after the rename. Those assets still need a look, or a FormerlySerializedAs attribute. A full compile is the real test, along with checking that the click punch still lasts 0.3 seconds.